Several gameplay paths misbehave at their edges. A rare draw can come up empty when every Rare character is owned and also excluded. The drop roller can loop forever once no item type is allowed to drop, for example with chanceDrop at 1. A drop's button can be tapped again to claim coins twice. A spell can fail to damage the rest of its targets when one of them is gone before damage lands. The rate prompt never returns if it was opened more than six times while hidden. Each of these should behave sensibly and stay covered by tests.

I'm starting with the rare draw. When the draw builds its candidate list, it removes every ID in the skip list from both the ranked list and the owned list. If the player owns every Rare character and all of them are passed as skips, both lists end up empty and there is nothing to draw. I'd rather have the skip give way than return nothing, so a skip should never take the last card left. The test adds every Rare character to the deck, then calls GenerateRandomRareCard(5, _rare) over 20 seeds. Each time it checks that the result is Rare. It looks the ID up as a character first and falls back to the spell resource, because the result might be a spell.

The drop roller recurses with a fresh chance roll whenever the chosen type is capped or turned off. If every type is capped or off, it keeps recursing until a roll fails. With chanceDrop at 1 no roll ever fails, so the recursion never ends. Guarding only the recursion would still leave a path that loops, so I'll gate the roll itself on whether any type can still drop. A related problem: coinShowed and gemShowed are counted even when no pooled button is free to show the drop, so those counts drift. The test sets chanceDrop to 1 after the caps are reached, calls ShowDropItem, and asserts that no drop parent turns active.

A coin drop can also be claimed twice. After the first tap pays out, tapping the same button again pays again. The button should be disabled from its tap until the slot is shown again. The test clicks Drop1's button a second time and checks that Game.Coins still equals 8000 plus the amount already added.

For spells, Targets probably keeps whatever the spell overlapped while it was waiting, not only what is under it where it lands. Clearing the list at launch handles that part. The new test covers a different case: a target destroyed before the damage frame. The way the damage pass walks Targets needs a look, because a destroyed entry may stop the other targets from being hit. In the test I place Tanah into two Tuyul and collect the distinct behaviours from Targets. I destroy the first one, wait a second, and expect every other target's Health to be StartingHealth minus 20.

The rate prompt compares only Day. The same day number in another month therefore counts as the same day, so I'll compare Date instead. The reset also requires the counter to equal exactly 6. Clicks made while the prompt is hidden can push the counter past 6, and then it never matches again. That check becomes at least 6. In the existing test I'll raise the hidden-day clicks from 5 to 8 to go past 6. I'll keep the step that moves the last open time back one day, then expect the prompt to appear.

Every test still ends with T2.NoErrors(), so an exception thrown on any of these paths also fails the test. The other edits in this batch, the keep-alive moved from the splash to the object that starts loading gameplay and the new middle actions on panel fades, are not exercised here.